The device parameter enum has had several members renamed so the names read consistently and say plainly what each parameter holds. Examples are the RFID entries, the lock flag, the service connection entries, the lockout counter, the resume-join entry and the cryptic "DTS". The helper that decides which device parameters go into a backup, and the second classification beside it, still refers to the old names, so it no longer builds. It needs to use the new names and put every parameter in exactly the same bucket as before, so backup and restore behaviour does not change.

This file holds two switch statements over ParameterNamesDevice. The first returns true for parameters that belong in a backup: lock and unlock delay counts, the RFID diagnostic tag, the printers, the RFID read time and reader config, the secondary badge reader, the camera RGB lock, security cameras, the locker hub and others. A comment explains that per-unit values such as the serial number and MAC addresses are left out. It returns false for the lock state, proper shutdown, the service connection entries, the hardware configs, the sync timestamp, the lockout counter, the resume-join entries, the initial-connection flag, the device token and the MAC addresses. The second switch returns true only for the two printer parameters and false for a long list that covers nearly everything else.

The enum members are renamed elsewhere. RfidDiagnosticTag, RfidReadTimeMilliSecs and RfidReaderConfig become RFID-prefixed. DeviceIsLocked becomes Locked. ServiceConnection, HttpsServicePathOverride and HttpsStreamingPathOverride become ServiceConnectionComputerName, ServiceConnectionHttpsServicePath and ServiceConnectionHttpsStreamingPath. ServiceLockOutFailedAttempts becomes ServiceLockoutFailedAttempts, ResumeJoinServiceToken becomes ResumeJoinServiceCredentialType, and DTS becomes DeviceTokenString. Both switches still name the old members, so this file no longer compiles until they are updated.

I will rename each case label in place. I will not move any member between the true and false groups and will not restructure the switches. I could fold the classification into attributes on the enum members or into a lookup table, but that would change how the rules are expressed while the names are changing. It is also harder to review. A one-for-one rename keeps the review to checking that each new name replaces the old one in the same group. Every entry not renamed, such as ProperShutdown, SerialNumber, HardwareConfig, LastEmployeeAccessName, ResumeJoinServiceToken2, CameraRgbLock, MacAddresses and ForceWindowsPiNetworkSetup, stays as it is.

I need to check ResumeJoinServiceCredentialType. The new name reads as a different kind of value than a token. If the member now means something different, its place in the excluded group in both switches should be confirmed, not assumed. It probably is still excluded, like the token entry next to it, since credential-related values should not travel in a backup. I also need to check that the renaming did not merge two old members into one name. That would give duplicate case labels, which the compiler rejects. It would also mean one classification was silently lost. I should see what the default branch of each switch does, because that decides what happens to any member that neither group lists.

Other code probably uses the old member names too: readers and writers of the Parameters table, the restore path, and settings screens. Those need a look so the whole solution builds. If the enum names are also stored as strings in device databases, the new names could stop matching existing rows. I need to confirm how parameters are keyed in storage and whether an update step maps old names to new ones. Otherwise a device that upgrades could lose its serial number, lock state or service connection settings.

A test should loop over every ParameterNamesDevice value and call both classification methods. Each call should return without reaching an unexpected default. The test should also assert the expected result for each renamed member: RFID settings included in the backup, and Locked, the three service connection entries, the lockout counter, the resume-join entries and DeviceTokenString excluded. In the second switch, only PrinterLabel and PrinterReceipt should return true.